The Facebook login flow hangs if fetching the user's outline email fails. The auth callbacks never fire, so the game waits forever even though the CotC login itself succeeded. Separately, logging out resets the gamer credentials but still reports the user as logged in, and as Facebook-logged-in, with the old gamer. Both paths should leave the auth state consistent.

After a successful Facebook login, the code fetches the outline and only notifies OnLoggedIn, OnLogin and OnFacebookLogin in the success callback. That fetch has no failure handler, so if it errors, none of the events fire and callers are stuck. The login really did succeed, so I want the failure branch to log the exception and still raise all three events as successes, with an empty email in the CotcAuthResult and false as the second argument to OnLoggedIn, as in the existing success path. I'm copying the notification block rather than factoring it out, to keep this small. It does duplicate code I'll have to keep in sync.

In the logout completion, only GamerID and GamerSecret are reset. currentGamer, IsLoggedIn and IsFacebookLoggedIn keep their old values, so later checks still treat the user as logged in. I'll clear those before emitting OnNext. Tests should check that all three events fire when the outline fetch fails, and that after logout IsLoggedIn and IsFacebookLoggedIn are false and currentGamer is null.